Downloading a file from the player has three problems. When a file of the same name is already in the cache and is larger, the new download is written over the start of it, so the tail of the old file stays behind and the result is corrupt. When a download fails (a 404, for example), the error appears from the worker thread and the progress window then closes as though everything succeeded. The progress bar never reaches 100 either. The cached file should match what was downloaded, a failure should be reported and leave its window open, and progress should end at 100.

downloadFile opens the local file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter download leaves the old bytes after it. FileMode.Create truncates, which is the right mode here. The progress loop in ReadWriteStream adds chunkSize to currentChunk after each read, not the bytes actually read. The comment works through a 1000-byte file: the last report comes out as 102, which ProgressChanged skips. Adding bytesRead right after the write makes the final report exactly 100.

Error handling is the bigger issue. Every catch, in downloadFile and in both levels of ReadWriteStream, calls MessageBox.Show on the worker thread and then swallows the exception. RunWorkerCompleted therefore sees no error and closes the window. I want those exceptions to propagate. The inner catches just rethrow. The outer one in downloadFile wraps the exception as "file download : " plus the original message and keeps the original as the inner exception, so the text still contains something like "(404) Not Found". RunWorkerCompleted then shows the error and keeps the window open; I should confirm that it does. Because an exception now skips the readStream.Close and writeStream.Close calls after the inner try, downloadFile needs a finally block that closes streamRemote and streamLocal when they are non-null. Closing an already-closed stream is harmless, so the success path stays fine. One alternative is to keep showing the box in each catch and also set a flag, but rethrowing lets the BackgroundWorker carry the error the way it is designed to.

Tests should cover three things. First, put a 10000-byte file under the target name in the cache, download over it, and check that the cached file matches the served content. Second, download a missing URL and check that a message box containing "(404) Not Found" appears and that the DownloadProgress window is still open afterwards. Third, keep the existing case that refuses a name climbing out of the cache folder.